In the ServerTests fake game server thread, the login response packet is held in a one-letter variable named `a`. That makes it hard to see what is being sent back-to-back with the rank response. Give it a descriptive name so the test reads clearly, with no change in behaviour.

In this test helper, a background thread accepts a socket from `game`, reads one receive into a 1024-byte buffer, and builds a `login_rsp` packet with roleId 7 and some gold, diamond and level fields. It then sends that packet concatenated with a `rank_rsp` packet carrying an empty `single` list, all in one `Send`. The login packet sits in a variable called `a`, which says nothing about its purpose. The point of the single send is probably to check that the client splits two packets arriving together, and that intent is easier to see with a meaningful name.

I am renaming `a` to `loginRsp`, which matches the packet name string. A rename is enough. Inlining both `Packet` calls into the `Send` expression is the obvious alternative, but that would make an already long line worse. The bytes sent stay identical, the empty catch for a stopped listener stays the same, and the thread stays a background thread. No test assertions need to change.